The shrine blessing test in the settlement tests does not choose the blessed warrior the way a player does. It reaches past the interface and sets the selected warrior on the settlement screen directly, before the party even arrives. As a result, nothing checks that tapping a warrior on the square's warrior slide actually selects him. The test should pick the dwarf trollslayer the way a player would, by tapping his icon on the slide. It should confirm that the settlement screen now holds him as the selected warrior, and then go on to check the blessing.

Today BootToSettlement takes an optional WQWarriorType, which defaults to eWQWarriorNone. When a warrior is given, it calls SettlementScreen.it().setSelectedWarrior on the map screen and then travels to location 37. The shrine test uses this to preselect the Trollslayer. Its comment leans on the idea that the square keeps the pick between visits. That means the selection never passes through the square's warrior slide, so a broken slide would still let the shrine test pass. The test also rests on a persistence claim that I would rather not depend on.

I want the selection made after arrival, in the way NGUI delivers a tap. The slide is a scroll container. It probably decides which icon was hit from UICamera.currentTouch.pos when it receives OnClick, rather than each icon having its own button, so a plain GameRunner.Tap by name won't do. I'll write a TapWarrior(index) helper. It finds m_warriorSlide as a sibling of m_GoAdventuringButton and gathers the widgets named "WQWarriorView" in child order. It takes the index-th one and computes the icon's centre in world space. The offset (width/2, -height/2) from the transform assumes a top-left pivot, and I should check that against the icon widgets. The helper projects that point through UICamera.mainCamera into screen space and puts it on a fresh MouseOrTouch as currentTouch. It sends OnClick to the UIScrollContainerAttachment and then clears currentTouch so later input isn't polluted. A single GameRunner.Step(1) then lets the screen react.

The index comes from party.getFullPartyArray().IndexOf on the Trollslayer's type. This assumes the slide lays out icons in full-party order. If that ever differs, the assert right after the tap will say so, which is why I check getSelectedWarrior against eWQWarriorDwarfTrollslayer before anything about the blessing. Collecting icons by widget name relies on GetComponentsInChildren returning them in hierarchy order and on nothing else in the slide sharing that name. Both are worth a glance. The inventory tests use a similarly named TapWarrior for their own slide and call the array's indexOfObject rather than IndexOf, which I should keep in mind.

Once the tap does the picking, the selectedWarrior parameter of BootToSettlement has no reason to exist. I'll drop it and its setSelectedWarrior branch so every test boots the same way. I also need to check that no other caller in this file passes a warrior. The class header comment gets a wider list of places, since the square now has more than market, training grounds and shrine.

The test should then pin down two things. First, a tap on the Trollslayer's slide icon makes him the settlement's selected warrior. Second, the existing expectations still hold: with 200 gold he has not yet received a blessing, and the shrine blesses him once for the offering. If the slide's hit-testing or ordering changes, the selection assert fails first and makes the cause plain.